The comments in the active pen acquisition form no longer describe the code they sit next to. The region and doc comment on the Device property still call it a "Form App" object. One comment calls the edge-mode value a "multiply factor". Two others refer to a variable named k that no longer exists. The designer section headers still use the old user-control names. Anyone reading or maintaining the form is misled by these leftovers. Please bring the comments in line with the current names and meanings. Behaviour should not change.

The form holds a `A.DeviceConnection device` field and exposes it through the `Device` property. The region label and XML summary above that property still say "Property Form App" and describe getting and setting a "Form App object", which is simply wrong for a device connection. Further down, the load logic reads `TCON_DAQ_CONFIG` and `TCON_CD_CONFIG1` and sets `edgeMode` when the low three bits equal 7. The comment above that check calls the value a "multiply factor". The comment before `timingConfig.CalculateExplicit` says the result goes "into k", but the call passes `ref timing`. `button1_Click` rebinds `acquisitionTimeCs` and `acquisitionTimeCd` from `timing.Daq.ClockMhz`, and its comment also mentions k. In the designer code, the section headers read `userControlGestureSetting_cd` and `_cs` even though the members they configure are `acquisitionTimeCd` and `acquisitionTimeCs`.

The cause is probably a set of renames that updated identifiers but not the prose around them. My fix is to rewrite each comment to use the current identifier or meaning: the region becomes "Property Device", the summary talks about the device connection, "multiply factor" becomes "edge mode", k becomes timing, and the designer headers use the field names. I could also rename the `Name` strings assigned in the designer, such as "userControlActivePneAcqusitionTime_cd", because they are misspelled and out of step with the fields. I am leaving them alone. `Name` is a runtime value that other code, layout persistence or lookups by name might depend on, and checking that is outside a comment-only cleanup. I am also not touching the field and property names or the register-field arithmetic, so the values passed to `CalculateExplicit` stay exactly as they are.

One place needs care: the designer-generated `InitializeComponent` section. Editing the `// name` header comments there is harmless, but the designer may regenerate them from the component names when the form is next saved in the designer. That could bring back a mismatch if a `Name` and a field diverge. It is worth a look later, not now. The worked example in the `CalculateExplicit` comment (0x1A37 giving 0x1A and 0x3) already agrees with the shifts and masks, so I leave it untouched.

No other file needs to change. Since only comments change, there is no behaviour for a test to pin down. A clean build and an unchanged form layout in the designer are enough to confirm nothing else moved.